When the exchange-file application name is anything other than the three recognised names, including null, PobierzDane returns no reader at all. Callers then fail unless they check for null. The screens expect this program's own w2s reader in that case, so every other name should get it.

PobierzDane switches on the application name and returns a reader for three specific names, one of which is elralin. For anything else it falls through and returns null. Its own comment says this is unlike every other selector in this class, which fall back to an object, and that callers have to check before using the result. The screens treat an unrecognised or missing name as meaning this program's own format. The null therefore doesn't fit how the method is actually used. It is probably where the failures come from when a caller skips the check.

I'll make the fallback return a new GetDane.w2s. That also covers null, because a null switch value matches no case. I'll update the summary and the inline comment to describe this behaviour. Any existing null checks in callers become dead code and are worth a look, though nothing breaks if they stay. A test should confirm that null, an empty string and an arbitrary name each give a w2s instance, and that the three named cases still return their own readers.